The schema catalog is still named VelratoSchemaCatalog, but code around it is moving to the Sila naming, and SilaSqlSelectBuilder is an example. The mixed names make it hard to tell which module owns schema lookups. The wanted outcome is that every caller, including the sales-lines query builder, the settings loader and the report-studio and AI-engine year-start reads, reaches the catalog under the Sila name. Generated SQL and fallback behaviour must stay exactly as they are.

BuildSalesLines in SilaSqlSelectBuilder gets the view-fatora column expressions from VelratoSchemaCatalog, all with the alias "v": the document date through GetViewFatoraDocumentDateExpression, plus fatora_id, tree_name, item_name, quantity, price and line_total. Other callers use the same class for GetConnectionString and GetProgramYearStartDate. The catalog is taking the Sila name, so every call site has to point at SilaSchemaCatalog with the same method names and arguments. I could keep a Velrato-named shim that forwards to the new class. That keeps two names alive, though, and hides callers that have not moved, so I'd rather update every reference directly. Classes such as VelratoReportStudioCatalog, VelratoReportStudioAnalyst and VelratoAiEngine keep their own names for now. Only their references to the catalog change.

The Try/Catch blocks at the call sites stay as they are. A failed connection-string read still leaves the string empty, and a failed year-start read still leaves it Nothing or drops that line from the AI prompt. I still need to search the whole solution for any remaining VelratoSchemaCatalog reference, and that includes the filter builder behind BuildViewFatoraWhere. A compile should catch anything I miss. A test should check that BuildSalesLines emits the same SQL for a fixed plan before and after the rename, and that the year-start fallbacks still behave the same when the read throws.